Exporting a report fails when an open table row was entered as a plain value rather than through an existing open-value id. The explicit- and typed-member lookup hits a missing key and throws. Such members should export with their value unchanged, so matrix export keeps working for these reports.

In this export step, each explicit member's Value.Name and each typed member's Value gets replaced by indexing report.OpenDimensions twice: once by the dimension, then by the current name or value. The comment already admits it throws KeyNotFoundException when either key is missing. A row typed in directly, like "ORG3", has no open-value id behind it, so it has no entry. The exception then aborts the whole export. In that case the stored name is already the real value. So the right behaviour is to leave it alone, not to invent a mapping or reject the report.

I'll use TryGetValue on both levels and assign only when both lookups succeed. That covers a missing dimension as well as a missing name. Typed members get the same treatment. A test should enter a T2 row by plain value, run MatrixExport, and check that the row appears with its value and cells beside the existing ORG1 and ORG2 rows.